The sale-invoice list returns FacturaSelectionData rows whose currency code (MonedaCodigo) is left empty. Callers that show or process an invoice's currency get nothing. Each listed invoice should carry its currency code, the same way the purchase-invoice listing already does.

The method builds a query, applies lastNFacturas and paging, materializes it, and maps each Factura through CreateSelectionDataFromEntity. That conversion does not fill the currency code. It leaves that to the caller, and GetFacturasCompra probably sets it itself after converting. Here nothing sets MonedaCodigo, so the rows come back without it. I'll turn the one-line projection into a small lambda that converts each invoice, copies f.Moneda.Codigo onto the result, and returns it. I'm not putting the fill inside CreateSelectionDataFromEntity, because that would change every other user of the conversion and break the existing split of responsibilities. A short comment will note that split.

One edge case: f.Moneda has to be loaded. If the query does not include Moneda and lazy loading is off, this throws a null reference. I need to check that the query includes it. A test should list sales in a known currency and check that MonedaCodigo equals that currency's Codigo.